This Behaviour Designer action throws NullReferenceExceptions when its target shared variable exists but holds no object, or when the owner's components were never fetched. The task should fail quietly and leave the unit stopped, so behaviour trees keep running without error spam.

In OnStart, the only guard is target != null. That checks the shared-variable wrapper, not its contents. So when the wrapper exists but target.Value is null, the setup block still runs. I need to check how that block uses target.Value, because it could throw there. If OnStart skips setup, rb2d and unit stay null. OnUpdate already notices this: it fails when rb2d, unit or target.Value is null. But inside that failure branch it calls _animator.SetFloat and sets rb2d.velocity, and either one can be null when we get there. So the path meant to fail cleanly throws instead.

The fix has two parts. OnStart should also require target.Value to be non-null. The failure branch should guard each access on its own, so it still zeroes whatever exists: the animator speed, or the velocity if the Rigidbody2D is present. I prefer this to returning early with no cleanup, because a unit whose target vanishes mid-chase should still stop moving.

A test should cover two cases. First, a null target value: OnStart should not throw and OnUpdate should return Failure without throwing. Second, a valid Rigidbody2D but a missing animator: velocity should still go to zero.